In the shop walkthrough, the same long expression that finds the lock image of each of the four character buttons ("Player 1" to "Player 4", child 1) is written out twice: once on first entering the shop and again on re-entering it. I want this lookup to live in one place, so both checkpoints stay in step if the shop layout changes. The printed output should not change.

Right now Main rebuilds the lock list twice with the same inline LINQ. It runs Enumerable.Range(1, 4), finds each "Player " + i object with GameObject.Find, takes transform.GetChild(1).gameObject, and turns the result into an array. The first copy feeds the locals that Show("lock images", ...) and later checks use. The second copy is passed straight into Show("shop again, lock images", ...). If the child index or the naming ever shifts, someone has to remember to fix both copies.

I'll move the expression into a small static helper next to Say and Show, with a short doc comment saying it returns the lock image (child 1) of each of the four buttons. Both call sites will use it. I won't cache the array in a field. After Select_Function, Scenes.Shop builds a new shop, and the second call has to search again for the objects as they are then. Calling the helper each time keeps that, because Find still runs per call. If a "Player i" object is missing, the helper fails the same way the inline code did. The run's output should stay the same, so comparing the text against a run before the change is the check.